The Options parsing and buffer-writing code is harder to read than it should be. The split result has the opaque name `sa`, and `WriteToBuffer` sets up a pointer variable well before its only use. The code should be cleaned up so each step reads directly. Parsing and the bytes written to the buffer must not change.

Today the parse path splits the string on '|' into an array called `sa`. It then reads hex flags from the first field, the serial number from the second, and the hex file path from the third, with trailing zeros trimmed from the path. The name `sa` says nothing, so I'm renaming it to `fields`, which fits the comment above it. In `WriteToBuffer`, an `IntPtr p` is built from `buffer` at the top, before the encoding and length clamp, and is used only in the final `Marshal.Copy`. I'll build the `IntPtr` inline at that call instead.

This is naming and ordering only. The same fields are indexed and the same exceptions fall through to `Default`. The copy still writes `length` bytes clamped to `bufferSize`. Nothing else depends on these locals. A round-trip test should still pass unchanged: `ToString` written to a buffer and parsed back gives the same flags, serial and path. Input with too few fields should still fall back to `Default`.